The "no weapon" weapon kind is called None. In code and in art data this reads like a missing or unset value, but it is a real choice: a character holding nothing. It should be called Unarmed everywhere the kind is named. Ordinary weapon art should still reject it and give no model for it, just as it does for Sword.

Today the ordinary weapon art loader rejects an entry when entry.kind fails to parse or parses to WeaponKind.None or WeaponKind.Sword. Create returns null for those same two kinds, and its doc comment names None. The enum value itself is probably being renamed to Unarmed in its own file. Once that happens, every comparison against WeaponKind.None stops compiling. So this file's two checks and the summary have to say Unarmed. I'm keeping the meaning exactly as it is: Unarmed and Sword give null, and any other kind goes through Find and the Resources load. I'm not adding a "None" alias to the enum. That would leave two names for one state, and Enum.TryParse would go on accepting the old spelling.

A data entry whose kind is "None" now fails to parse and is rejected. An entry with "Unarmed" parses and is rejected. Either way it stays out, so that edge case is fine. The character's Weapon method has the same None checks and needs the same edit. The shared model creation also changes: Unarmed gives null, Sword gives the world-art box, and every other kind goes through OrdinaryWeaponArt.Create. Saved data, UI labels and commands that spell "None" still need a search. A test should check that Create returns null for Unarmed and Sword, and that validation rejects an art entry with kind Unarmed.